Global edit from CSV loses or mangles data in three ways. A numeric value written with a comma, such as "1,5", is read as a different number instead of being ignored. A successful Leader update is not reported as a change. An unmatched team wipes out changes already reported for the record. Each edited record should save exactly what was changed.

The numeric fill calls Double.Parse with only the invariant culture. That overload's default styles include thousands separators, so "1,5" is read as 15 rather than failing as the comment promises. Passing NumberStyles.Float keeps the decimal point, sign, exponent and surrounding whitespace but rejects commas. The catch then ignores the value. A side effect is that "1,000" also fails now, which I accept. NumberStyles is written unqualified while the culture is fully qualified, so I need to check that System.Globalization is imported.

For Leader, the result of fillMxUid.TryParse(val) is thrown away, so bFieldModified never becomes true. I set it only on success. In the team lookup, a miss sets bFieldModified to false before returning. For opportunities, cases and leads that erases earlier changes to the record. I only return, and I fix the comment to match. Tests should cover "1.5" becoming 1.5, "1,5" leaving the field alone, a valid Leader setting the flag, and an unknown team keeping a change made earlier.